The rescue-placement code in ObjectiveHandler_racing624 reaches a GameObject's transform through a needless `.gameObject` hop (`Rescue.gameObject.transform`). Since `Rescue` is already a GameObject, this is noise. The cleanup should make the code read plainly while keeping rescued civilians positioned exactly as they are now.

Both rescue placement methods, including `RescueCivilianOnPlayer`, take `Rescue` as a GameObject and parent it to `anchor` through `Rescue.transform`. They then reset local position, rotation and scale through `Rescue.gameObject.transform`. On a GameObject, `.gameObject` returns the object itself, so this is the same transform reached by an extra step. It is misleading, because it suggests `Rescue` might be a component. I want the resets to go straight through `Rescue.transform`, matching the parenting line above them.

Behaviour must not change. The civilian still ends at `Vector3.zero`, identity rotation and unit scale under the anchor, and the `Debug.Log` of the anchor name stays. I'm applying the same cleanup elsewhere in the same pass. In HorseSelection, `.gameObject.SetActive` is called on GameObjects. In MissionController, `playerpos` entries are apparently Transforms, so the `.transform` hop there is redundant too. There's no new logic to test. A quick check that a rescued civilian still snaps onto its anchor in the rescue position and on the player is enough.